Vector2 and Vector3 division in the Lua VM each carry their own copy of the divisor guard. That guard holds near-zero divisors at a tiny signed value and treats non-numbers as 1. The copies can drift apart. I want one shared rule so both vector types always divide the same way.

Right now the `__div` metamethods for Vector2 and Vector3 each compute the divisor inline. Each takes the argument's number if its type is Number and uses 1.0 otherwise. Each then replaces any value whose absolute value is below 0.0000001 with `Math.CopySign(0.0000001, divisor)` before casting to float. The logic is duplicated nearly word for word, and the comment is duplicated too. Keeping them in step by hand is fragile. I'll pull this into one private static helper next to `NumberArg`, taking the argument value and returning the float divisor, with the comment moved onto it. I'm not reusing `NumberArg` with a fallback of 1 because the clamp still has to be applied afterward. A helper that does both keeps the call sites to one line.

Behaviour should stay identical. Negative zero keeps its sign through `CopySign`, so a divisor of -0.0 becomes -1e-7. Strings still count as 1. The cast to float still happens last. Both `__div` callbacks need updating to call the helper. Tests should pin down that Vector2 and Vector3 give the same result when divided by 0, -0, a tiny value, a number near the 1e-7 boundary, and a numeric string, with no infinities.